The helper class of small static wrappers has gathered methods that nothing calls any more. These include wrappers for reading the "can't find tags" text, parsing a date string, reading a picture box image, replacing characters, starting, checking and aborting threads, focusing a control, waiting for a process to exit and reading a Win32 native error code. They make the class harder to read and suggest code paths that no longer exist. Please remove the unused wrappers and keep every one that is still in use. The build and the application's behaviour should stay exactly as they are.

Each entry in this class is a thin internal static wrapper marked NoInlining. It takes its arguments as object, casts them, and makes one call, to the framework, a resource or the application's own code, such as MessageBox.Show, PictureBox.Load, Thread.CurrentUICulture, ProcessStartInfo.Arguments, Process.ExitCode or DownloadListStore.Load. Some of them no longer seem to have callers: GetCantFindTagsText, ParseDateTime, GetPictureImage, ReplaceChar, StartThread, FocusControl, IsThreadAlive, AbortThread, WaitForProcessExit and GetNativeErrorCode. Several of them have long doc comments about ThreadAbortException, ThreadStateException and wait-with-no-timeout behaviour. A reader who sees those comments will probably assume that threads are still aborted or processes still awaited through this class.

My plan is to delete only the wrappers that have no callers and leave everything else as it is. I could instead fold the remaining wrappers into their call sites or restructure the class, but that would touch live code paths. It would also drop the NoInlining attribute and change the call shape for code that still depends on these methods. A plain deletion has no effect on behaviour, provided each method really is dead. So before deleting anything, I need to search the whole project for every name, not just this file.

Names that appear in several places are the main risk. Another helper class also has a FocusControl with the same shape, and it is also up for removal. So when a search finds a FocusControl call, I have to check which class it binds to before I conclude that either one is unused. GetScreenBounds also exists in two helper classes with different signatures. These wrappers are internal and take object arguments, so a call site compiles against whatever overload is in scope, and I have to be careful about which one it uses. I also need to check whether anything finds these helpers by reflection, through a string method name. If something does, the compiler will not catch a missing method, and the failure will only show up at runtime.

Some kept members mention the removed ones. The doc comment on GetProcessExitCode says to wait for the exit before reading it. That advice stays correct even without WaitForProcessExit, because any remaining caller must still make sure the process has ended, by whatever means it uses. The comment on AbortThread refers to IsThreadAlive, and both are going, so nothing is left dangling. LoadPictureBox, SetThreadUICulture, RunPendingTask, ReadTargetState, ForwardToRelay, ResetWorker, SetProcessArguments and GetInternetExplorerClosedMessage all stay unchanged.

The same cleanup is happening in the neighbouring helper files. Their delegate combine and remove wrappers, list view and toolstrip setters, clipboard and dialog wrappers, and resource text getters are being removed, and Main is losing some members of its own. Once everything is removed, the using directives in this file probably still need a check. If Win32Exception was only needed by GetNativeErrorCode, the System.ComponentModel import may become unused. DateTime and Convert come from System, which other members probably still need. I would leave the imports alone unless the compiler or analyzer reports them as unused.

For verification, the key check is that the whole solution compiles with no missing-member errors. That proves no direct caller remained. The build does not cover reflection-based lookups, so I would also search for method names used as string literals. Beyond that, a quick manual pass over the flows that still use the kept wrappers would confirm that behaviour has not changed: setting the UI culture on a worker thread, launching a process and reading its exit code, loading a picture by URL, and the download list store load and reset. No new test is needed for removed dead code. If the project has existing tests covering these flows, they should still pass.